The customers business logic cannot give callers a customer together with the documents on its active record: the document types and numbers. Callers that work from a customer id need this data through the business-logic interface, with the usual response wrapper, inside their transaction.

ICustomersBusinessLogic already exposes the record for a customer, its active record details, its scanned documents and its visit for a date. None of these returns an AccountsReceptionDto carrying the customer's documents, and the callers need one. I add GetCustomerData(CustomerId, Trx) to the interface, returning ResponseDto<AccountsReceptionDto>. This follows the style of GetScannedDocuments, so errors come back as Success false with a Message instead of as exceptions. The implementation in the business logic class has to change with it. It reads CURD_TYPE and CURD_DOCUMENT_NUMBER from the record and its details where neither row is deleted and the number is not null. It then fills DocumentTypes keyed by type.

There are two edge cases. First, a customer with no active record still gets back a DTO with its id and an empty dictionary, and still succeeds. Second, duplicate types overwrite each other, so the last row wins. Tests should pin down the empty case, the filtering of deleted or null rows, and the failure path. Other implementers of the interface, if there are any, still need a look.